When a stock adjustment of kind 52 is entered, the new grid row is not given a warehouse. Kind 5 puts both sides of the line (IDGUDANG/GUDANG and IDGUDANG2 with its name) in the default warehouse. Kind 52 only re-reads the unit cost from the default warehouse when the cost came back as zero, and leaves the warehouse cells empty. Kind 52 lines should get the same warehouse on both sides as kind 5, so they post to the right place instead of being saved half-filled.

The switch on KelompokPersediaan fills the row that was just added (RowCount - 2). Case 5 writes Variables.DefaultGudang and Variables.DefaultGudangName into the IDGUDANG, GUDANG and IDGUDANG2 cells. Case 51 looks up the cost against the count warehouse in txtGudangOpname.Tag. Case 52 is different. When hargaPokok is 0.0, it calls Persediaan.GetHargaPokok against the default warehouse and writes the result to HARGA. It never sets any warehouse cell, so a kind 52 row has no warehouse at all. The comment above the switch describes this as "only fills a missing cost", which matches the code but is not what kind 52 needs.

My fix is to stack case 52 on case 5 so both share the default-warehouse assignment, and to drop the separate zero-cost branch. I could instead add the warehouse cells to the existing case 52 and keep its cost fallback. But the save path is also changing so that the genjur header is written before the stock and cost lookups run, because those lookups count only moves whose journal exists. That probably removes the reason cost came back as zero, so a second lookup just for 52 is likely redundant. I still need to check that case 5's own body handles cost the way kind 52 needs.

The other adjustment form has the same case 52 zero-cost branch before case 5. It should get the same fall-through so both entry points agree, and the comment above this switch should describe 5 and 52 together. A test should add a kind 52 line and check that IDGUDANG and IDGUDANG2 both equal Variables.DefaultGudang. It should also check that kinds 51 and 53 still get their own warehouses.